In ArmyController, the two methods that lay out the army's tile grid, CreateArmyTiles and TeleportArmy, use local variables named list and list2. The names say nothing about what they hold, so anyone reading the grid-building code has to trace it to see that one holds the rows and the other holds the tiles of the row being built. I'd like these locals renamed so the code reads as rows made of row tiles. Behaviour must stay exactly the same: same row numbers, same tile names, same CreateRow calls in the same order.

Both methods build the same kind of structure. An outer loop runs i from 1 to ARMY_ROWS. Inside it, a fresh List<TileData> gets ARMY_COLUMNS entries of TileData("army_tile") and is wrapped in a RowData, and that RowData goes into an outer List<RowData>. CreateArmyTiles numbers each row i + ARMY_ROW_SHIFT. TeleportArmy numbers it i + newRow + ARMY_ROW_SHIFT. A second loop then hands each RowData to CreateRow. In TeleportArmy that call passes the extra arguments, and showDoor is true only when k == 1 and showExitDoor is set. Nothing here is broken. The only problem is that list and list2 hide the fact that the outer collection is the rows and the inner one is the tiles of the current row.

I'll rename list to rows and list2 to rowTiles in both methods, so the two copies stay consistent and easy to compare. I'm not pulling the duplicated row-building loop into a shared helper, even though the code invites it. The two methods differ in their row offset and in how they call CreateRow, so a helper would need extra parameters, and that turns a rename into a structural change. That can be done separately if it's wanted. The loop counters i, j and k are plain indices and stay as they are.

These are locals, so nothing outside the two methods can depend on their names. I still need to check that neither method already declares a local called rows or rowTiles that would clash. No other file needs to change. For testing, the existing behaviour should stay fixed. After CreateArmyTiles, ArmyTiles should hold ARMY_ROWS × ARMY_COLUMNS army_tile entries, assuming CreateRow adds to it, which I should confirm. After TeleportArmy with showExitDoor true, only the second row should get the door, and rows should be offset by newRow.